When an S3 instance is created with fixed access keys and no session credentials, the batch upload/download path and the per-worker transfer path still build their client from TempCredentials, which is null. Those transfers should work using the instance's fixed keys, the same as other operations do.

Right now every pass of the batch loop builds a fresh AmazonS3Client through GetAmazonS3Client. It passes either the result of tempCredentialsFunc or, with no callback, TempCredentials. The worker code in the other file does the same with TempCredentialsFunc and s3.TempCredentials. For an instance made only with fixed keys there is no callback and TempCredentials is null, so the client gets null credentials and the transfer probably fails. GetAmazonS3Client2 looks like the existing builder that uses the fixed keys, though its exact behaviour still needs a look.

I'll branch at both client-creation sites. When there is no callback and TempCredentials is null, I use GetAmazonS3Client2. In every other case the current call stays. A callback still takes priority and is still invoked on every pass or transfer, so refreshed session credentials keep working. I prefer branching here over teaching GetAmazonS3Client to accept null, because that would change its contract for other callers. The one-hour timeout the worker sets on the client should apply whichever builder made it. Tests should cover the fixed-keys-only case for both paths. They should also confirm that a callback still wins even when TempCredentials is null.